The geometry tests and the object marker tests each carry their own private copy of the same helper, which opens a database table as a recordset through an originating pipe on the test host's connection. The host's legend helper builds that same pipe inline as well. These copies can drift apart, and each new test class that needs a recordset has to paste yet another one. The test host should offer one shared way to get a table as a recordset. All of these tests should use it, so the behaviour is defined in a single place.

Today GeometryTests and ObjectMarkerTests both define a private shared Open(h As Host, table As String) with the same body. It creates a PClient.OriginatingPipe from h.Connection, sets its Table and returns OutputRecordset. Host.ShowInLegend repeats those three steps before it wraps the output recordset in a PView.LegendEntry. So the knowledge of how a test reaches a table lives in three places. The only reason it isn't already shared is that nobody put it on Host.

The natural home is Host itself. It already owns Connection, and ShowInLegend already needs exactly this recordset. I'll add a public instance method Open(table) on Host that returns PClient.GRecordset. ShowInLegend will then call Open(table) instead of building its own pipe. A shared base class for the tests, or a module-level helper that still takes a Host, would also remove the duplication. An instance method reads better at the call sites, though: h.Open("GNIS_Trase") fits beside h.Sql, which the tests already call on the host. Once that exists, both private Open functions go away, and every call Open(h, x) becomes h.Open(x).

The behaviour has to stay identical. Each call still makes a fresh pipe, so two opens of GNIS_Trase in the geometry test still give distinct recordsets. The CloseAndRelease assertions depend on rs and pipeRs being separate objects. Some call sites assign the result to PDBPipe.GRecordset or GDO.GRecordset, so the return type must stay PClient.GRecordset for those conversions to keep working. Other test classes may keep their own copies of this helper; those probably still need a look. No new test is needed. The existing geometry, marker and legend tests all exercise the shared method, and they pin down that it still yields data, or none, as before.